Network subtitle loading in the VR media player can go wrong when a load is still in progress. Today the next frame's update can start a second download of the same subtitle file before the first has marked itself as loading. A slow, stale load can also finish after the user has moved on to another video, and its subtitles then show over the new video. Subtitles should be fetched only once per file, and a load that has been superseded must never replace the current video's subtitles.

Right now the method that starts a network subtitle load returns early when fileName equals m_CurrentSubtitleFile. Past that check it sets isLoadSuccess to false and starts LoadNetSubtitleImpl on a new m_Thread. The worker is what sets m_LoadingSubtitle and m_CurrentSubtitleFile, so there is a gap between Thread.Start and the worker actually running. If Update runs during that gap, the guard doesn't hold and a second thread is started for the same file. Separately, both parse paths (the one over a MemoryStream from the byte array and the one over the st2 stream) write m_SubTitleContent without condition. A thread that has been superseded can therefore overwrite the content after a reset or after a newer load has begun.

I'll set m_LoadingSubtitle and m_CurrentSubtitleFile on the calling side, before the thread starts, and take them out of the worker. The worker then passes filePath straight to HttpLoadFile. For the staleness problem, I'll have each thread parse into a local variable and publish it only while m_Thread still refers to Thread.CurrentThread. That needs no cancellation plumbing: whatever replaces or clears m_Thread (probably ResetLoadingSubtitleState, which still needs checking to confirm it nulls the field, and any newer load) invalidates the older thread automatically. The worker still clears m_SubTitleContent and m_IndexSubtitle at its start, and that write is not checked. A stale thread could in principle wipe fresh content at that point, so I should look at whether that matters.

Tests should cover two things. Two Update calls in quick succession must start exactly one load. A load that finishes after a reset, or after a switch to a different file, must leave m_SubTitleContent untouched.